In the meal-editing screen, the three combo lists (trlCom1, trlCom2, trlCom3) carry each combo's price, discount, type and pinyin code, but not whether that combo is part of the selected meal. The data layer now reports this for every combo, at the meal's own price and discount. The lists should carry that flag too, so the screen can tell meal combos apart and show them correctly.

Each list is filled by copying fields from AllMealDT into a new row of FristMealDT, SecondMealDT or ThirdMealDT. The fields copied are the first column by position, DISCOUNT from column 3, COM_TYPE_NAME and PYM. GetAllMealCom now joins tc_meal_com for the chosen meal. It returns MEALCOM as 是 or 否 and takes PAY_PRICE and DISCOUNT from the meal where the combo belongs to it. The copy loops skip MEALCOM, so the split tables lose it. Anything bound to those tables can't tell which combos belong to the meal.

I'll add MEALCOM to all three loops by name, the same way COM_TYPE_NAME and PYM are copied, so each copy stays consistent. Each target table has to have a MEALCOM column already, or the assignment throws. I need to check where those tables are built, probably by cloning AllMealDT's schema. Any caller still using another source for AllMealDT also needs a look, in case it has no MEALCOM column. A test should load a meal and confirm that its combos show 是 in whichever list they land in, and all other combos show 否.